The data set classes still refer to old TestId names such as Occlusion, LoudspeakerMirror, FoundationRecd, TwoChannel and Unassigned, plus a Rem interfaces namespace that is no longer needed. The data layer should use the current TestId naming throughout, so that it compiles and each result type keeps its default test id.

OcclusionDataSet defaults its test id to TestId.Occlusion, both in the parameterless serialization constructor and as the optional argument of the internal DataRow constructor. It also imports Common.Interfaces.Data.Rem. The TestId enum now uses different member names, and the occlusion effect test is called REOE, so the old references have to be repointed. The Rem import is probably no longer used by anything in this file, so I drop it instead of keeping a dead using. The sibling data sets get the same treatment: Lsm, Recd, Percentile and ReXr switch their defaults, and the factory switch uses the new case names.

The constructor still assigns whatever id the caller passes. Only the default changes, so variants that pass their own id behave as before. The remark about defaulting to occlusion stays accurate. A test should check that a parameterless OcclusionDataSet reports TestId.REOE, that an explicit id passed to the DataRow constructor is kept, and that the factory maps the occlusion test id to this type.